Leaving the pause menu with Escape while the programs are loaded does not bring the game back cleanly: the unpause goes wrong before the game is running again. Leaving the pause should clear pause mode and restore normal game speed every time, so that players are not stuck after a pause. Issue 37 tracks this.

When every program is loaded, the unpause handler wakes each program's graph and other UI through ProgramsF.GetAByOS with an OS target. It fetches PrgCarthageCoreStatus, PrgCarthageCountdown, PrgMasterCode and PrgTaldalorEncrypt under OSTarget.CA. Those Carthage and Taldalor programs probably live on the SC target, not CA, so the lookup under CA probably finds nothing. That would throw, and the rest of the unpause would never run: the side screens, the terminal, SfxAtmosphere. I plan to switch those four lookups to OSTarget.SC. PrgTerminal is different: it really belongs to CA, so it stays as it is. I'll check that the freezing path uses the same targets, because the comment says freezing skips only the terminal.

The fix belongs at the lookup targets. Guarding each call against null would hide the missing notifications rather than deliver them. The pause-menu test also needs a PupitreSideScreens object, because PupitreSideScreens.instance is used directly during unpause. The test should press Escape to pause, then call OnEscapeKey on the pause menu, and assert that VarG.modePause is false and Time.timeScale is 1.